The terminal permit test class mixes data-level checks with one long scenario that drives the export permit form and the shipyard containers form through the UI. That scenario depends on exact control names, list column positions and dialog handling, so it tends to break when the forms change rather than when permit behaviour breaks. I want this class to cover only the terminal permit and shipment behaviour it is named for, with the UI walkthrough gone from it, so that a failure here points at permit logic and not at screen layout.

Right now `TerminalPermitTests` ends with `UIExportPermitContainers_PutsAYardContainerOnAPermitThatThePermitAndTheShipyardShow`. It inserts a shipment container, a shipyard and a yard container row. It opens `FreightUI.UIExportPermitContainers`, clicks `btnAddPermit` twice around filling `txtPermitNo`, `txtDeclarationNo` and `txtNoOfContainers`, and checks the permit row in `lvResultsPermit` by subitems 2 to 4. Then it ticks the container in `lvYardContainers`, confirms `btnAddPermitContainer`, checks `lvBookedContainers`, and finally opens `UIShipYardContainers` to read the declaration number from subitem 8. Every step is tied to a control name, a column index or the order of the `Answering` and `Confirming` helpers. Any layout or flow change in either form breaks it, even when permit handling still works.

I am taking the test out of this class instead of patching its indexes. The other tests here, such as the one that checks `dtExportShipped` rows on a `DataSet`, work at the data level, and this one does not fit with them. Fixing the column numbers would only hold until the next change to the forms. Whether this scenario should live somewhere else, perhaps next to other form tests, still needs a look. I will not assume it is covered elsewhere.

After the removal the class should still compile and end cleanly after the previous test. I also need to check whether `Ctl`, `Rows`, `Click`, `Answering` or `Confirming` are still used by other tests in this class or in shared helpers, so nothing is left unused by accident. The remaining tests need no changes: they should keep asserting shipment data as they do now.